The On.HookEvents.Terraria hook definitions for Main's event-args types do not compile as they stand. SelectPlayerEventArgs and its nested OriginalMethodDelegate are declared as plain static classes here, while other parts of the same types are declared elsewhere. Constructor hook delegates such as hook_ctor and orig_ctor are also declared in more than one part of the same type, and the compiler rejects the duplicates. The same problem appears across several sibling event-args types. I want each of these types to combine cleanly, with every delegate declared exactly once, so the hook assembly builds and mods can subscribe to these hooks again.

Right now SelectPlayerEventArgs is a non-partial static class. It exposes an event ctor of type hook_ctor. Its nested OriginalMethodDelegate, also non-partial, declares hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke, along with a hook_ctor and orig_ctor whose parameters are the delegate instance, an object and an nint method pointer. Sibling types such as SaveResourcePacksEventArgs, DoUpdate_AnimateTileGlowsEventArgs, LoadWingsEventArgs, SortDrawCacheWormsEventArgs and DrawNPCHeadBossEventArgs are split across several declarations. Each of them ends up with the same ctor or Invoke delegates declared in more than one part. A type name that appears in two parts without partial on both, or a member declared twice across the parts of one partial type, is a compile error. That is the root cause here.

I see two possible fixes. I could merge everything for a type into one file, or I could keep the split and give each declaration a single home. Keeping the split matches how the other files are already organised, so I'll do that. In this file I'll mark SelectPlayerEventArgs and OriginalMethodDelegate as partial. I'll also drop the local hook_ctor and orig_ctor inside OriginalMethodDelegate, since the other part probably declares them already. The outer event ctor still refers to a hook_ctor, and OriginalMethodDelegate's own events still need their delegate types. I need to confirm that every name these events use resolves to exactly one declaration in the combined type, and that the signatures match the ones I drop.

The same rule applies in the other files. SaveResourcePacksEventArgs and its nested class need to become partial, with their duplicated ctor delegates removed. Whole duplicated blocks, such as the extra LoadWingsEventArgs part, need to go entirely. For DrawNPCHeadBossEventArgs, both the outer ctor pair and the nested hook_ctor are duplicates and need removing. SortDrawCacheWormsEventArgs has a duplicate hook_ctor and hook_Invoke. There is an edge case to watch. Unqualified names like orig_ctor resolve differently in the outer class and in the nested OriginalMethodDelegate, so each remaining hook_ctor must still bind to the orig_ctor at its own level. Removing a declaration should never silently rebind a name to the outer one.

The real test is that the hook assembly compiles. Beyond that, a reflection check would pin the behaviour down. For each affected type, it should assert that hook_ctor, orig_ctor and the Invoke, BeginInvoke and EndInvoke pairs each exist exactly once at the expected nesting level, with the expected parameter lists. Subscribing to and unsubscribing from the ctor event on SelectPlayerEventArgs.OriginalMethodDelegate should also work without throwing.